The dispose paths of the interop handle and observer wrappers call private helpers with meaningless names such as bshg/bshf, bsgr/bsgq and bsgu. Anyone reading Dispose(bool) cannot tell which helper serves explicit disposal, which serves finalization, or which tears down the registered properties, without opening the other partial file. The wanted outcome is helpers whose names say what they do. Behaviour must stay exactly as it is, so the teardown code can be read and reviewed at a glance.

Each wrapper here (NativeAngularDirectionHandle, ModelObserverHandle10, ArrowDirectionValuesObserver, AngularDirectionObserver, NativeArrowDirectionHandle) has a Dispose(bool) that calls one private helper when A_0 is true and returns, and otherwise calls a second helper. Those helpers live in a partial class elsewhere. For the handles they call Module1.DeleteBlock(pPtr), for the observers DeleteObserverBlock(pPtr), and then null pPtr. Another class runs bsgu inside a try whose finally continues detaching the observer. That helper runs the registered property destroyers once, guarded by m_IsDisposed. The opaque names are the only problem. The logic is fine.

I'll give every pair the same names, ReleaseOnDispose for the disposing branch and ReleaseOnFinalize for the finalizer branch, and call the property helper DestroyProperties. Sibling files get these same names too, so the code reads the same everywhere. I considered folding the two release helpers into one, since today both bodies are identical. But the comments describe them as separate routines, and keeping the split leaves room for the paths to diverge later, so I only rename. Each definition in the partial file has to be renamed together with its call site, or the build breaks. Since the methods are private and partial-local, reusing the same names across classes cannot collide. Any remaining comments that mention the old names should be updated too. There is nothing new to assert in a test. The existing dispose and finalize tests should pass unchanged, and the main check is that the solution compiles.